On Mono, when an editor's update is refused (for example a SCADA row missing its PC name) and the message closes, the name typed next does not reach the grid cell. No MDI child is open. On Windows the same keystrokes go straight into the cell. The typing should land in the cell that had the keyboard before the message, so the user can fix the row and save it again.

When the message window closes and the editor becomes the active window again, Mono hands the keyboard to the form's MdiClient, because the editor is an MDI container. Windows instead restores focus to the control that last had it, which is the grid's editing cell. So on Mono the keystrokes go to the MdiClient and are lost. I'll handle the MdiClient's GotFocus: if an MDI child is active, I leave focus alone, since the client then legitimately routes focus to that child. Otherwise I follow ActiveControl down through nested ContainerControls to the innermost control and focus it. If nothing is active, I do nothing. I could hard-code the grid, but that would fail when focus was elsewhere. Following ActiveControl matches what Windows restores. The handler still has to be hooked to the MdiClient where the form sets up its controls.

The test should pin down the scenario end to end. It types a SCADA Admin row, puts the current cell on PCName, and clicks update to get the PCName message. Then it gives the editor window focus the way a window manager would and types "vm". It clicks update again, expects "Update successful", and checks that the row stored "vm".